The Init scene that the builder produces is missing some of the managers that the real game keeps across loads. It has no crash reporter with its staging, beta and live keys, no Android manager, and no app handler to run the periodic network and client-validity checks. The database environment is also fixed to Staging. I want the built Init scene to carry these managers with their settings. I also want the target database to be something the build or a test can choose, so that scenes and tests which depend on it, such as a match on the debug database, can be made.

Build currently creates the managers object with ParseManager, ConfigData, TeamManager, GameData and the analytics component, with ParseManager and the analytics component each given its staging, beta and live keys. It writes ParseManager.DatabaseEnvironment.Staging straight into m_databaseEnvironment. Any behaviour that reads the environment can therefore only ever run against staging. The crash reporting, Android handling and the app's periodic checks never exist in the built scene, so anything that depends on them has nothing to talk to.

For the environment I'll add a public static field on InitScene that defaults to Staging and pass it to SceneBuilder.Set. I considered a parameter on Build, but that would mean changing every caller. A static field keeps today's behaviour unchanged for everyone and lets a test or build script set it before building. The catch is that it is global state. A test that changes it probably has to restore it afterwards, the same way the debug-tools test resets GameData.ConsoleActive in a finally block. Otherwise later tests would quietly build against the wrong database.

The new components follow the same pattern as analytics. UnityCrashReporter gets m_stagingKey, m_betaKey and m_liveKey set to placeholder strings. AndroidManager is added with no fields. AppHandler gets m_networkCheckMinutesInterval at 1 and m_checkClientValidMinutesInterval at 5. These field names have to match the serialized fields on those classes, so I still need to check them, because SceneBuilder.Set resolves names by string. A test should pin down two things: the built Init scene now contains all three components with those values, and changing InitScene.DatabaseEnvironment changes the environment that ParseManager actually uses.